The main form no longer builds against the shared model. Everywhere it decides, maps or imports a vehicle type, it expects a vehicle-type enum with members Pkw, Lkw and Krad. The model's enum spells them PKW, LKW and KRAD, and the bare name VehicleType, like EquipmentItem, can resolve to the wrong type. The form should use the model's types throughout, with tab selection, toolbar rules and import detection working as before. Separately, the About dialog is opened without the mail information, so it should receive that as well.

MainForm picks the vehicle type in several places. ReInitializeUI resets the three input controls. GetControlForVehicleType maps a type to PkwInputControl, KradInputControl or TruckInputControl. The tab switch sets aoTabControl.SelectedIndex to 0, 1 or 2. The toolbar code enables the vehicle search only on the Pkw tab and disables the Garvidor import on the Krad tab. The import routine turns the code "KR" into Krad and every other code into Pkw. The identifier matcher returns Krad or Lkw on a whole-word regex hit and Pkw otherwise. All of these refer to members called Pkw, Lkw and Krad on a bare VehicleType.

The enum that the rest of the program now shares lives in AlneTia.VALUEpilot.Pro.Model, and its members are upper case. With several namespaces imported at the top of the file, the bare name VehicleType probably resolves ambiguously, or to a different type that happens to carry the old spellings. EquipmentItem probably has the same problem, because the model defines it inside EquipmentParser. The new test code also aliases VehicleType to the model type explicitly, which suggests that is the intended one.

I'll add file-level using aliases that pin VehicleType to the model enum and EquipmentItem to Model.EquipmentParser.EquipmentItem. Then I'll rename each member reference to PKW, LKW and KRAD. Fully qualifying every use would also work, but it would clutter sixteen lines and leave the next reference just as easy to get wrong. Removing one of the clashing namespace imports might take away other types the form still needs. An alias settles the name once for the whole file. Each switch keeps its existing arms, and the ArgumentOutOfRangeException fallback in GetControlForVehicleType stays.

There is one behavioural edge. In the import path, Enum.GetName(typeof(VehicleType), ...) now yields "PKW" or "KRAD" instead of "Pkw" or "Krad". Whatever consumes that string further down, whether a parse, a comparison or a file field, has to accept the upper-case names. That still needs a look. The identifier matcher is unaffected, since it compares against the configured identifiers, not the enum names. The MotorbikeIdentifier setting's default list happens to include "KRAD" as a word, which still only matches on word boundaries.

The About form change is small. AOAboutForm is called with null for its mail argument, so the dialog never gets the mail details. The method already seems to have a mailInfo in scope, probably built alongside logFileInfos, so I'll pass that instead. I should check that mailInfo is never null on any path that reaches the constructor, or that AOAboutForm tolerates null as before.

Tests should drive the form as a user does and check the same outcomes as before:
- selecting each control lands on tab 0, 1 or 2;
- the search button is enabled only when the active control is PKW;
- the Garvidor import is disabled on the KRAD tab even when a Garvidor folder is configured;
- an import with code "KR" produces a KRAD vehicle, and any other code a PKW vehicle;
- the identifier matcher returns KRAD for "Motor Bike" with identifier "bike", but not for "Motorbike";
- opening the About dialog hands it non-null mail information.

The test helpers already isolate the user folder and suppress the GDPR notice and splash screen, so the form can start headless for these checks.